Several test classes rewrite the saved prefs file between runs to mimic a long career. Each does it its own way, with a private helper in one class and inline read-replace-write in others. Give all tests one shared way to do this edit, so the setups stay consistent and short.

Today MenuTests has a private EditSave that does a regex-escaped replace limited to a count. RaceTests and BossTests instead call File.ReadAllText, string.Replace and File.WriteAllText inline, which is why RaceTests imports System.IO at all. The same intent is coded three ways. I want one public static helper on PlayerRun, which already owns NewPrefs and RunWith and so is the natural home for save handling.

The helper keeps the escaped Regex.Replace with a count, because MenuTests needs to replace only the first 5 or the first 1 match. The count defaults to -1, which Regex.Replace treats as "replace all", so the call sites that used string.Replace keep the same effect. RaceTests' chained replaces become two calls, and its System.IO import goes. PlayerRun needs System.Text.RegularExpressions. The existing tests should pin this down by passing with their setups routed through the shared helper.